When another player in the city changes their title, the client keeps showing the old one. The title-change notice is received and passed on, but the client's stored record for that player still holds the previous title. Anything that later reads that record, such as an overhead refresh after an equipment change, probably brings the stale title back. What's wanted is for a city player's overhead badges to show the new title after a title change and to keep showing it after later updates like a weapon change. Name, level, rank badges and the VIP mark should stay as they were.

Right now `HandleCityTitleChange` deserializes a `PlayerAttr` from the message and forwards `role_id` and `title` to `Client.DoPlayerTitleChange`. It never touches the `PlayerAttr` that `Client.GetPlayer` returns for that role. That cached record is what the rest of the client treats as the player's state. Anything that rebuilds or reads a city player from it, probably including the equipment path, still sees the old title. So the change is forwarded as an event but never stored.

The fix is to look up the cached player in the handler and, if one exists, copy the incoming title onto it before forwarding the change. One shortcut would be to swap the cached record for the freshly deserialized one, but that is wrong. The title-change payload is partial: it carries only `role_id`, `occupation` and `title`. Replacing the whole record would wipe the name, level, vip, `rank_list` and `rank_state`, and the label and rank badges depend on those. Copying just the one field keeps everything else. If `GetPlayer` returns null, for example because the notice comes before or after the player is known, I skip the cache update. I still call `DoPlayerTitleChange` exactly as today, so that path doesn't change.

For the test, the scripted city session needs a title change for Eli (20003) from title 1 to 2 after he enters. After that comes an equipment update setting his weapon to 30101, also a partial `PlayerAttr`. The existing test waits only until Eli's game object exists, which could pass before either new message is handled. Instead it should wait until `Client.GetPlayer(20003)` is non-null and its `weapon` equals 30101. The equip message comes after the title change in the script, so by then both should have been processed, and any rebuild caused by the equip update has run against the cached record.

With that wait in place, the test still checks that the name label reads "Lv. 9 Eli". It checks that the two shown rank badges are unchanged, "rank_flower/wing_red" and "rank_level/wing_gold". The title badge should now read "2/Veteran" where it used to read "1/Newcomer", and the VIP clone should still be present. The test name should say that it covers the new title after a redress. The Dara and Cato checks stay as they are. This pins down that the title survives a later partial update and that the rest of Eli's overhead stays intact.